The routine that loads an aptitude record and its related tables (trade companies, user owners, technicians, registered people, projects, equipment, supervise checks, basic info) builds every query by pasting the aptitude number straight into the SQL text. A number arriving in an unexpected form breaks the statement text, and this file does not follow the rest of the data layer's style. The aptitude number should be passed to the database as a bound value in every one of these lookups. The same tables must still be filled, and later queries in the routine must keep working.

Right now the method builds nine SELECT strings: the main TBAPTITUDE join, then tbTradeComp, tbUserOwner, tbAptitudeTech, tbAptitudeRegPeople, tbAptitudeProject, tbAptitudeEquip, tbAptitudeSuperviseCheck and tbAptitudeBasicInfo. Each one ends with "AptitudeNum=" plus strUpFileNum. It creates one command, dcmd, wraps it in a data adapter, and for each table it swaps dda.SelectCommand.CommandText and calls DataAdapterFill. So the value sits inside the statement text, and whatever strUpFileNum holds becomes part of the SQL grammar. The literal is also unquoted, so the database has to read it as a numeric token. Any stray character turns into a syntax error instead of a simple no-match.

I will put the placeholder @AptitudeNum into every WHERE clause and attach a single parameter to dcmd before the first fill. The adapter keeps using dcmd as its select command, and only CommandText changes between fills. That means one parameter covers all the queries, and I don't need a separate command or a separate parameter per table. I build the parameter through m_UserInfo rather than creating a provider-specific parameter object directly, because everything else here (CreateCommand, CreateDataAdapter, DataAdapterFill) goes through that wrapper. I still need to check whether CreateParamter already exists on that class with a (name, value) signature, or whether I have to add it there. If the wrapper targets a provider that doesn't use the "@" prefix for named parameters, the prefix needs checking against that provider as well.

After the last fill, for tbAptitudeBasicInfo, I clear dcmd.Parameters. The code that follows, starting with the TBPRINCIPALUNITDIC check, probably reuses dcmd or dda for dictionary queries that have no placeholder. A leftover parameter could be rejected by some providers or quietly mismatched by others. I need to confirm that nothing between the main fill and the clear runs a query without @AptitudeNum. The lines I'm touching only run the aptitude-number queries in that stretch.

Type is one edge case. strUpFileNum is a string, and before it reached the database as an unquoted literal. As a parameter it is bound as a string and compared with AptitudeNum, so the database or provider now has to convert it. I should check the column type and decide whether the value needs converting before binding. Another edge case is an exception thrown partway through the fills. In that case the clear is skipped, which matters only if dcmd outlives the method.

A test should load a known aptitude number and check that TBAPTITUDE and each related table come back with the same rows as before. It should also pass a value containing a quote or other odd characters and check that this gives empty tables, not a syntax failure. Finally it should confirm that the dictionary tables loaded after the aptitude queries still fill correctly, which would catch a stale parameter on dcmd.